Contract notices today cover only the agreement request and termination. Participants and customers also need notices when a protocol refusing the contract is published or cancelled, and when a participant who received credit is declared to have evaded signing. Each of these should carry a proper Russian subject line.

The message factory maps integer notice types to theme strings in the Themes dictionary. Only types 1–3 are defined: agreement request created, and the two termination notices. Any other type falls back to the generic "Уведомление по контракту". ReductionCancelContract.AddNotification now builds messages through MessageFactory.Create with a caller-supplied type. That means the refusal-protocol flow needs its own types for publication, cancellation and the credit-holder evasion case. Without them, every such notice would get the generic subject.

I'm adding three consecutive constants, 4, 5 and 6, next to the existing ones, with matching dictionary entries. That keeps the "one constant plus one theme" pattern instead of letting callers pass raw strings. The numbers must stay unique and stable, because they are probably persisted or compared elsewhere. The callers that raise these notices, probably where the protocol is published or cancelled, still need a look to make sure they pass the new types. A test should check that each new type resolves to its exact theme text. It should also check that an undefined type still yields the generic fallback.